Three things in the contract editor lose or lock user data today. Clicking a column header in the contract list or the A/R window sorts that grid, so its rows no longer line up with the other grid. When a file fails to load, it stays locked and cannot be overwritten until the program exits. When closing with unsaved changes, answering "Yes" to "Enregistrer les modifications ?" and then cancelling the save still closes the window and loses the work. Columns must never sort, a failed open must release the file, and a cancelled save must keep the window open. Tests should cover all three.

The form-level fixes are small. The contract grid's three columns and every A/R column that Actualisation creates get a `SortMode` of `NotSortable`. `OpenFile` wraps its `StreamReader` in a `using` block, so the file is closed even when parsing throws. `Form1_FormClosing` calls `button2_Click` and then sets `e.Cancel` from `m_Modification`, which keeps the window open if the save did not happen. The tests have to prove each of these. The test helper in its current form cannot express the closing case.

Today `Answer(DialogResult r, Action action)` starts a timer, finds the first modal form, gives it `r`, stops the timer and returns 0 or 1. The new closing path opens two modal windows one after the other: the "Enregistrer" message box, then whatever saving opens. That needs a second reply. I am changing the helper to `Answer(Action action, params DialogResult[] r)`. It hands out `r[0]`, `r[1]` and so on in order, stops the timer once the last reply is given, and returns how many replies it gave. The action moves to the front so the replies can be a `params` list. Every existing call changes only in argument order, and the returned counts stay the same.

There is one trap. After a dialog gets its `DialogResult`, it may still be in `Application.OpenForms` and still be `Modal` on the next 50 ms tick. The old helper stopped at once, so this never mattered. A helper that keeps running could answer the same window twice and use up the next reply. Remembering the last form answered and skipping it avoids that. If fewer windows appear than replies were given, the timer keeps running and the count comes back short, so the assertion catches it.

The closing test now answers Yes and then Cancel. It expects exactly 2 replies and asserts `f.IsDisposed` is false. It then closes again, answers No, and expects 1 reply and a disposed form. The saved-document case, with 0 replies, stays as it is. For sorting, I assert that every column of `f.m_LC` is `NotSortable` before the A/R window opens. In the round-trip test, I also check that the reloaded "A/R 2" column is `NotSortable`. That covers columns added while reading a file, and not only columns from the designer.

For the locked file, I write a truncated document, "ACME\r\n2\r\n1". It claims two rows but stops after one value, so `OpenFile` should throw somewhere while parsing or inside `m_Actualisation.Open`. I use `ThrowsAny<Exception>` because the exact exception type does not matter here. The real assertion is the next step: `File.WriteAllText(path, "")` must succeed. Before the `using` block, the still-open reader would probably make that write fail. Writing an empty file also leaves the temp path clean.

Elsewhere, the print path in Actualisation disposes the `Format2` dialog after `ShowDialog`. That is probably for the same reason the helper now tracks the last form: a modal window that is never disposed can linger among open forms. I am not adding a separate test for it.